In the sale invoice grid, the margin and cost figures for a row come out wrong when the quantity is fractional, for example 2.5 kg or 1.25 m. The fractional quantity should be used exactly as entered, so that cost and margin reflect what was actually sold.

The row calculation reads ColQnty into num8 as an int through Convert.ToInt32. For a fractional entry that call rounds, to the nearest even integer on a tie, so a quantity of 2.5 is used as 2 and 1.5 as 2. The quantity then feeds the per-row cost and margin arithmetic with a number other than the one the user entered. The rate cells are already read as decimal. I keep num8 decimal as well, reading it with Convert.ToDecimal and defaulting it to zero. That keeps the arithmetic in one numeric type. It also avoids clamping or validating quantities to whole numbers, since fractional units are legitimate.

Empty or null cells still leave the quantity at zero, as before. The existing divide-by-zero guard around the unit (num7) is unaffected. Later uses of num8 probably mix it with decimals only, so they should still compile, but I'll check whether any assignment downstream expects an int. A test should pin down that a quantity of 2.5 at a known rate produces cost and margin computed from 2.5, not 2.